The data-layer source files carry many using directives for namespaces they never use: Velbedex.CG, several MideRo.DataLayer sub-namespaces, MideRo.Tools, and aliases such as StreamChange and the MideRo BinaryReader/BinaryWriter. This hides what each file really depends on and ties the data layer to unrelated assemblies. Only the imports the code actually uses should remain.

This file imports Velbedex.CG with a CGIUser alias, several MideRo namespaces (Compare, Log, Connectivity, CG, CG.BOMBase, Tools, GUIDs), many MideRo.DataLayer sub-namespaces, and aliases for StreamChange, BinaryReader and BinaryWriter. As far as I can tell, its body only needs System namespaces and MideRo.DataLayer. The extra directives make the dependencies look far wider than they are. They may also be what forces the data-layer build, and the new in-memory test project, to reference the CG and tools assemblies. I'll keep MideRo.DataLayer and the System usings and drop the rest. Sibling files need the same trim, including the Weld namespace block and the files that pull in every DataLayer sub-namespace.

The aliases need care. Once the BinaryReader and BinaryWriter aliases go, any bare use of those names in the file would bind to System.IO instead of MideRo, if System.IO is imported. I need to check that no such use exists, and likewise for StreamChange and CGIUser. If a removed namespace was actually needed, compilation should fail loudly rather than pick a different type. The empty lines left where the imports were are harmless. The check here is that everything builds, and that the new DataSetWrapperTests can add, find, filter, serialize and copy rows with a connection string whose commands are built but never run.